The attack-button sequence (press Attack, play the attack clip with its event, fade back to idle) lives only inside the console playthrough driver. It is private and needs a target transform it doesn't use. New xunit tests for attacks, skills and enemy death need to run that same sequence against a play scene.

Right now Program's Attack is a private static helper that takes the Scene.Play and a Transform target. The main script calls it with play.enemy.transform while the enemy lives and with play.boss.transform until the mission ends. Going by what the method body shows, it presses play.character.AttackButton and drives myAnimator through "Attack" and back to idle. Nothing I can see reads the target, which is probably there for the character's turn toward the nearest foe. A test caller would also have to invent a target it has no reason to pass.

So I'm making Attack public and dropping the target parameter, and updating both loops in Main. I could add a separate test helper instead, but that would duplicate the animator sequence and let it drift from the playthrough. The tests should pin down that one Attack with an enemy in front and the boss behind puts a single "20" damage text on the enemy and none on the boss. They should also check that repeated attacks while using a skill spend energy until isUsingSkill goes false.